The unit banner builds its equipment slots with bare numbers 1 to 4 for the slot kind: weapons, vehicles, armor and carried items. Elsewhere, equipment kinds are named on the weapon definitions. The banner should use those named kinds, so the meaning of each slot is readable and stays in step with the shared definition. Banner behaviour must not change.

SetEquipSlot builds a list of EquipSlot entries from LinkUnit.Data. It walks weapons, vehicles, armors and items in that order and gives each one a kind. The kinds are 1, 2, 3 and 4 typed in by hand. The type comes from the entry's kind or kindType, or is fixed at 1 for every armor. The comment says kind 1-4 marks the group. Those numbers mean nothing at the point of use, and they could drift from the project's equipment-kind enum. I am replacing them with casts from WeaponDef.EquipKind: Firearms, Vehicle, Armord and CarringItem. I keep the odd spellings, because those are the names the enum already uses. I am also dropping the "1-4" from the comment, since the values now live in the enum.

The change is only safe if these four members really have the values 1, 2, 3 and 4. Whatever later reads slot.kind, probably the code that picks a banner icon, still compares against the old numbers. I still need to check the enum's member values in WeaponDef before relying on this. If they differ, the icon lookups would have to change with it. A test should build a unit with one entry of each group and check that the slot kinds come out as 1 to 4 in list order, just as they do today.